The NeighborGivesUpNearTheCop test does not really exercise the "player stays in view" case. Both variants share one setup, with the cop at an arbitrary spot near the player. So the in-view variant does not reproduce the real situation: the cop waiting at a patrol point while the player stands in the yard in the neighbor's sight. The test should cover that scenario. The neighbor should still give up near the cop, and the test should check this against wherever the cop actually is.

Today both parameter values use the same layout. The neighbor stands at (-14, 0, 14) facing right, the cop is placed at (-4, 0, 20) and the player is put at (4, 0, 14). After one step the test expects Pursuit, runs three seconds and expects Waiting, with the neighbor within 7 of the hard-coded point (-4, 0, 20). For the in-view case, the player never moves toward the cop, so the test says little about giving up while the player is still visible. For the in-view branch I set up a realistic scene. The cop sits at (-25, 0, 9.5) with currentPointIndex 2, and I call StartCorWaitOnPoint so he holds his last point for at least 3 s. The neighbor is at (-32.5, 0, 8) facing diagonally, and the player's position is set directly to (-19.5, 0.8, 21) in the yard, 12.7 from the cop.

The out-of-view branch keeps its old setup. Pursuit may need more than one frame to register in the new layout, so I step twice for both branches. In view, the neighbor should give up at about 0.3 s and then wait at least 2 s. So two seconds of run time should land inside that wait. The cop's wait must last longer than this to stay put. The distance check now uses Cop.transform.position, not a fixed point, so it is correct in both layouts. The assertions for a single "Waiting" log entry and an enabled first-person controller stay the same.